The match-3 analytics component assumes a GameController singleton always exists. When a level runs without one, for example in headless tests driving tutorials or the auto-play bot, it fails on enable and on match start. It should cope quietly and skip its tracking instead.

Right now the analytics addition subscribes SoftReset to MonoSingleton<GameController>.Instance.OnSoftReset during its setup, right after it creates the boosters, goals and tilesRatio collections. StartMatch3 then reads the bundle version, LevelLoadController.currLevelBalance and the AB group data. If no GameController exists, accessing Instance probably throws or yields null. In a level started from the garden, as in the new headless tutorial and bot tests, that exception would break the level. Those tests assert that nothing under the level's code failed.

I'll guard the subscription with HasInstance and return early from StartMatch3 when there is no controller. That way match analytics are skipped as a whole instead of being half-filled. I'd rather do this than create a controller on demand, since spawning a singleton from analytics would have side effects. I still need to check that OnDisable's unsubscribe copes when no instance exists. A test should start a level without a garden and confirm that no exception comes from this component.